An AssetSetEnumerator only keeps the native pointer of the AssetSet it walks. If the caller drops its own reference, the managed set can be garbage-collected or finalized mid-enumeration, freeing the native data under the enumerator. The enumerator should keep its set alive for as long as it exists.

Right now ConstructNative hands only `_object.GetCPlusPlusInstance()` to ManhattanAssetSetEnumeratorAdapter_Construct_ManhattanAssetSetAdapter. Nothing managed points back at the AssetSet, and the comment there tells callers to keep it alive themselves. That is easy to get wrong. Code like `new AssetSetEnumerator(GetSet())` leaves the set unreachable, so the GC may finalize it, and the finalizer probably releases the native set while the enumerator still walks it. The fix is to store the managed AssetSet in a private field on the enumerator. The set then lives as long as the enumerator does. I'm not using GC.KeepAlive at each call site because callers would have to remember it every time, and a pinning handle is more than this needs.

This does not protect against an explicit Dispose of the set while enumerating. I'll rewrite the comment so it says that duty still falls on callers. I'll leave the field without a [DoNotSerialize] attribute for now, though that still needs a look. A test should create an enumerator over a set that nothing else references, force GC.Collect plus WaitForPendingFinalizers, and then enumerate fully without failure.